The alarm entities name their severity fields by meaning: AlmLvlCriv, AlmLvlInforv and AlmLvlWarv on the alarm-level entity, and AlmConfCrt*, AlmConfInf* and AlmConfWrn* (Color, Enable, Val) on the alarm configuration entity. The rest of the gateway is moving to a neutral scheme in which severities are numbered levels 1, 2 and 3. These properties should follow that scheme. The database tables and column names must stay exactly as they are, so existing data and migrations are not affected. The aim is to have one consistent vocabulary for alarm levels across the code.

In the model configuration of IoTEdgeGatewayContext, the alarm-level entity maps AlmLvlCriv, AlmLvlInforv and AlmLvlWarv to alm_lvl_criv, alm_lvl_inforv and alm_lvl_warv. Each is a string of max length 15. The alarm configuration entity maps nine properties: AlmConfCrtColor, AlmConfCrtEnable and AlmConfCrtVal, plus the matching Inf and Wrn sets. They go to columns such as alm_conf_crt_color, alm_conf_inf_enable and alm_conf_wrn_val. The Color properties have max length 10 and the Enable properties default to true. The C# names carry the severity meaning. We want numbered levels, so the names no longer fit.

The mapping is one-to-one. Info becomes level 1, warning becomes level 2 and critical becomes level 3. On the alarm-level entity that gives AlmLvl1Val, AlmLvl2Val and AlmLvl3Val. On the configuration entity it gives AlmConfLvl1/2/3 with the Color, Enable and Val suffixes. I must keep the order straight. Critical is the highest level, so it is 3 and not 1.

The key decision is to rename only the CLR properties. Every HasColumnName call stays unchanged, so EF Core keeps reading and writing the same columns. HasMaxLength, HasDefaultValue and the HasComment text all stay as they are too. I am leaving the comments alone on purpose. They document what the column holds, and because the schema does not change, no new migration should come out of this. One option would be to rename the columns as well, but that would need a database migration and would break other systems that read these tables. Another option would be to keep the old names and add alias properties, but that only spreads the inconsistency. Renaming the properties while keeping the explicit column mapping avoids both problems.

Other changes are required alongside this. The properties in the entity classes must be renamed to match, or the lambdas here will not compile. Every use also needs checking: DTOs, AutoMapper profiles if there are any, LINQ queries, alarm evaluation logic, and any JSON serialization. If API payloads serialize these entities directly, the JSON field names will change, and clients could break. That needs checking, and may call for a JsonPropertyName attribute or a DTO layer to keep the wire format stable. Reflection or string-based property lookups also need a search, because the compiler will not catch those.

There are a couple of edge cases. A model snapshot in the migrations folder stores property names. It probably needs regenerating or updating, so that the next migration does not show spurious renames. After updating it, I should generate a migration and confirm it is empty. Raw SQL that uses column names is not affected.

For tests, I want to check that the EF model maps each new property to its original column name. I can do this by reading the column name from the entity type's metadata. I also want a round-trip test: insert an alarm configuration with distinct values for levels 1, 2 and 3, then read it back. That confirms critical still lands in the crt columns, info in the inf columns and warning in the wrn columns. The Enable defaults of true should still apply when those properties are not set.